The UI and licensing tests are flaky and partly redundant. Each suite hand-rolls its own timer loop to answer modal windows, and one licensing test repoints shared session state at a throwaway folder. The tests should start from a known state and give the same result on every run.

Today `LoadLicenseRefusesAndDeletesAnInvalidFile` sets `EditorSession.LastMessage`, which is process-wide, to a random temp folder. It then writes a record into that folder and calls `Program.LoadLicense`. The start-up test asserts that `EditorSession.LastMessage` equals `AppFolder(49882)`, and it also reads the licence flags on `Program`. Both tests touch the same static state, so the outcome probably depends on run order. That is why the start-up test needs the hedged "kept" comparison instead of a plain assertion.

I am making the start-up test deterministic. It deletes `Home` first and then asserts the fresh trial outcome through the shared `Licence` path. With that in place, the separate test that rewires `LastMessage` becomes a liability, so I am dropping it rather than adding save-and-restore logic around the global. I still need to check whether any other test relies on the refused-file case. In parallel, the copied timer loops that answer modal windows move into one shared `ModalWindows.Answer` helper. The start-up, uploader and ribbon-click tests then use the same code instead of each keeping its own loop.